The result names of the rotation-angle classifier in minoTec.Utility read like directions ("from up", "from left") rather than rotations. That confuses callers who only want to know whether a shape is unrotated, turned by a right angle, or turned by any other angle. The names should say that plainly, in line with the project's other enums.

DetermineRotationType compares the angle with DoubleValueIdentical. It returns FromUp for 0 or 360, FromRight for 90, FromDown for 180, FromLeft for 270, and OtherRotation for anything else. The comment explains that 0 degrees corresponds to Up, but callers care about the amount of rotation, not a compass direction. Renaming the members to None, Rotate90, Rotate180, Rotate270 and Arbitrary says exactly that. I prefer the rename to a clarifying comment because the names appear at every call site. It also fits the wider cleanup, where None means "nothing applies" and Unknown means "not determined".

The comparisons themselves stay as they are. 360 still classifies like 0, and any angle DoubleValueIdentical does not match to a right angle falls to Arbitrary. Every switch or comparison on the old members must move to the new names. The enum gets its own documented file. A test should pin 450 to Rotate90, -360 to None and 45 to Arbitrary. The first two depend on how the angle is normalised before these comparisons, which still needs a look.